The result screen's score-history code hard-codes the number of visible game slots as a literal 8 in several places. That limit and the display size live apart, so a change to one can silently break the other. The clamp on the displayed game index should follow the display size.

Right now every path that turns param.nowGameNum into a slot index clamps it with "if (index >= 8) index = 8". That covers the score text writer that builds SCORE{0:00}__TEXT, the check that reads the latest history entry, and two methods that start from nowGameNum and fall to an else branch when it is zero or less. The comments explain the scrolling: past eight games the newest score always lands in slot 8. The limit itself is a bare literal, copied four times. I'm using the existing dispGameNumMax so every clamp follows the real display size. This fits the wider cleanup, which swaps 5, 6, 4 and 139 elsewhere for named values.

Behaviour should not change as long as dispGameNumMax is 8, and I still need to check its value and that it is in scope here. The comments still say 8 and history[7], which stays right only while that holds. A test should pin down that game 8 and game 11 both write SCORE08__TEXT, and that games 1 through 7 keep their own slot.